Saving the list of users for an account can fail with a duplicate key error. Rights rows are often created with explicit record numbers, and when the list is written back, the new rows get numbers that may already belong to another account's rights. For example, if a right of account 3 holds record number 1, re-saving account 1's users can clash with it. New rows should always get a record number that no existing row holds, whatever numbers were given before. The same should hold for partners added without a record number.

TransInsertPkComAccUser yields a delete of every comaccountuserid row for the account, then one insert per remaining row of the table. Each insert names only comaccno and userno, so recno comes from the column's default. That default is probably a sequence. A sequence knows nothing of the numbers that direct Insert calls wrote, so its first value can be one that a kept row of another account already uses. The transaction then stops on a duplicate key, and the user list cannot be saved.

I want each new row's recno to be one above the highest recno the table holds at that moment. I'll put a small shared helper in the data base class. It builds the INSERT with recno taken from a subquery, COALESCE(MAX(recno), 0) + 1, and the normal placeholders for the other columns. COALESCE handles an empty table by starting at 1. The rights transaction then uses this helper for its per-row insert. Inside one transaction, each insert sees the rows written before it, so bob and carl get consecutive numbers above whatever is left after the delete. One alternative is to reset the sequence with setval after every explicit insert. That ties the code to sequence names and would have to be done at every place that writes a recno. Another is to read MAX in C# first, which costs a round trip and splits one statement into two. The subquery keeps it to one statement. Two concurrent transactions could still compute the same value; I'm not changing that here, and it still needs a look if concurrent saves matter.

Partners inserted without a record number probably need the same treatment, so that a later partner cannot take a number an earlier explicit one holds. I'll check which partner insert paths leave recno to the database and route them through the helper as well.

The test helpers that add account-level partners currently pass 0 as the recno for every row. If the insert keeps a given number as it is, which is probably the case, five partners all numbered 0 would collide. AddPartner should therefore take a record number, and each call in TransUpdateByIxRecno_CarriesAccountNumberAndChequeCodesToThePartners should pass its own. That covers 1 through 5 at the start, and 6 for the P4 partner on account 999 that is added later. The point of that test stays the same: moving P4 of 999 onto 222 must still fail on the duplicate key of the partner itself and leave the account unchanged. The other partner tests need the same kind of adjustment where they relied on 0.

For the rights test, I'll reorder the explicit numbers so the right of account 3 (user 1) holds recno 1, and account 1's two rights hold 2 and 3. That is exactly the clash a sequence starting at 1 would hit. After the table is edited (carl imported, anna deleted) and saved, the test should assert the whole table's RECNO column is "1,2,3". Account 3 keeps 1, and the two rows of account 1 get 2 and 3, since after the delete the max is 1. The existing checks that account 1's users are bob and carl, and that user 1 still sees account 333, stay in place.

A separate test should add a partner with recno 1 and then one without a number. It should expect "1,2", then delete record 1 and check that P2 is the one left. This confirms the new row really got its own free number.